Jobs that are waiting for a free slot are labelled "NotStarted", which reads as if they were skipped or will never run. The status should be called "Queued" so that users and callers correctly see these jobs as waiting their turn.

In ProjectRunner_JobReportedProgress the project builds a ProjectProgressEventArgs and recounts failures and other totals only when the reporting job's status is neither InProgress nor NotStarted. In other words, it recounts once the job has reached a finished state. The waiting state is being renamed from NotStarted to Queued on ProjectJob.StatusType. This handler has to refer to the new member, otherwise it stops compiling. The comment above the check also names the old state and should change with it.

I am keeping the same two-state exclusion rather than rewriting the check as a list of finished states such as Complete or Failed. A rename should not change which reports trigger a recount. I could keep NotStarted as an alias, but two names for one state would spread confusion. Other uses of the old name probably exist, for example in UI text, status filters or any saved or serialized status values, and those still need a look. A test should check that no recount happens while a job is Queued or InProgress, and that one does happen when the job ends as Complete or Failed.